Three places resolve the hit target from a collider the same way: bullets, explosions and damage areas. Each keeps its own copy of that lookup, so a fix in one can be missed in the others. We want one shared lookup that all three use and that behaves exactly as before.

Right now BulletBase and Explosion each have a private static GetLiving(Collider). DamageArea has the same logic written out inline in its trigger handler. All three do the same thing. They check for a LivingBase on the collider's own object. If there is none and an attachedRigidbody exists, they check that rigidbody's object. If there is still none, they follow an EnemyBaseReference to its enemy, and otherwise return null. Three copies invite drift, for example if someone later changes the lookup order. Util already holds static helpers such as IsPlayerTag, so a public static Util.GetLiving is the natural home. Pulling the lookup up into LivingBase would not serve Explosion or DamageArea, since they are MonoBehaviours rather than LivingBase subclasses.

The shared body must match the existing order exactly. The null case must still fall through to each caller's own checks: BulletBase's `_living != this`, Explosion's player-tag and HashSet dedup, DamageArea's RealHealth > 0. A test should cover a collider on a child object with a rigidbody on the living. It should also cover a collider carrying only an EnemyBaseReference, and a collider with none of these, which should give null. Any other copies of this lookup elsewhere probably still need a look.